Reading SpaceGass section records has three problems. First, a user override for the second strength set (yield, web yield, ultimate) is only applied when the matching first-set override is also non-zero, so values can be silently lost or zero values used. Second, shape records with only two or three lines make the reader throw instead of loading. Third, the section alpha in field 11 is checked for format but then thrown away, so the loaded section never carries it. All three should be fixed so imported sections match the file.

In the strength block, the second set is only read when `section.Shapes[0].Strengths.Count > 1`. Each of its three assignments tests a first-set parameter (`p.der`, `p.des`, `p.det`) against zero, but then picks the second-set value (`p.deu`, `p.dev`, `p.dew`). The comment above even says this, so the mismatch is written down, not hidden. The effect is bad both ways. If the user sets a second-set override but leaves the first-set one at zero, the override is ignored and the library value is used. If the first-set override is non-zero but the second is zero, the second strength becomes zero. The fix is to test each second-set parameter against itself, the same way the first set already works, and to fix the comment.

In the shape path under `lines.Count > 1`, `charParams` comes from `TextFields.cic(lines[3])` without any bound check, so a record with two or three lines throws. I'll guard it with `lines.Count > 3` and fall back to an empty list. I could instead require four lines before taking that branch, but that would turn away records that are otherwise valid. I still need to check the code that reads `charParams` to be sure it handles an empty list, probably by checking counts before indexing, and does not just throw later.

Field 11 is parsed with `double.Parse` and the result is thrown away. I'll store it in a local `alpha` that starts at 0. That keeps the current behaviour where a malformed value still throws, and a record shorter than 12 fields gives 0. Then I'll pass it through the object initializer as `SectionAlpha`, next to `Comment = opPar`. Before I rely on this, I need to confirm that `SGSect` has a settable `SectionAlpha` property of type double. I also need to check that nothing else in the write path expects alpha to be absent.

Tests should cover these cases. A second-set override with a zero first-set override should take effect. A zero second-set override with a non-zero first-set override should fall back to the library value. Two-line and three-line shape records should parse without throwing. Field 11 should end up in `SectionAlpha`, and it should be 0 when the record is too short to have it.